The curve action code, along with several other pump and SCADA call sites, checks element types against bare integers such as 68, 72 and 69. Readers cannot tell which element type each number means, and a renumbering could break these checks without anyone noticing. Each comparison should name its element type.

Right now the curve action factory asks DomainElementTypeID for the element and compares the result to 68 and then to 72. For 68 it marks the PumpCurve feature and returns OpenPumpCurveAction. For 72 it marks VSPBPumpCurve and returns OpenVSPBPumpCurveAction. Any other type returns null. The comment above the checks already has to explain the numbers, and the same literals show up in the pump definition editor, in the pump performance label code, and as 69 in IsPipe. I plan to compare against (int)DomainElementType.StandardPumpElementManager, VariableSpeedPumpBatteryElementManager and IdahoPipeElementManager, and to cast rather than change the signature of DomainElementTypeID.

The behaviour must stay the same. That holds only if those enum members really equal 68, 72 and 69, which I need to check in the enum definition. The null return for other types and the order of the tracking marks do not change. A test should pin down that type 68 gives the pump curve action, type 72 gives the VSPB action, and any other type gives null.